Loading a signature back from the library does not give back what was exported. When the plain-text part is stored as RTF, the text box gets an extra empty line at the end. Each export and load round trip through the library adds another one. The text part should come back exactly as it was saved.

The library workflow also has no end-to-end test coverage: export, listing, preview, load, rename and delete. A library file that is missing or empty should behave as an empty library, not as an error. That behaviour needs to be pinned down too.

When a value is loaded into the text panel, the code checks `CConverter.IsRtf(strValue)`. If the value is RTF, it assigns it to `m_wndEdit.Rtf`. Otherwise it assigns it to `m_wndEdit.Text`, using an empty string for null. RTF that a rich edit box writes ends its last paragraph with a paragraph mark. When that RTF is read back, the mark shows up as a trailing "\n" in `Text`. So a signature exported to the library and loaded again has one more line than it started with. Repeated round trips keep adding lines. I want `EditBox.Text` to equal the original text exactly after a load.

I could strip the final `\par` from the RTF string before assigning it. But that means parsing RTF by hand. The last paragraph mark can be followed by closing braces, control words or whitespace, and a string match would be fragile. I could also trim the newline only when the text is read out. That would leave the user looking at a phantom empty line, and the caret could move onto it. So I will fix it in the control itself. After setting `Rtf`, if `Text` ends with "\n", I select that one last character and replace it with an empty string. Then I reset the selection to the start, so the caret is not left where the deleted character was. This goes through the control's own editing, so the formatting of the remaining text stays as the RTF defined it.

The check removes only one character. A signature that really ends in blank lines keeps all but the final paragraph mark, and that mark is not a line of its own. The plain-text branch is untouched, so non-RTF values load exactly as before. One thing still needs a look: `m_strRtfToRestore` keeps the original `strValue` when the edit box is hidden. Wherever that value is applied later, it probably reintroduces the trailing mark unless it goes through the same path.

On the test side, I need a startup configuration that turns the library on and points it at a file under the test's own directory. That way the tests never touch a real library. The configuration can act as its own items loader, loading from and storing to that path with `CLibraryItems`. Exporting and renaming open a modal name dialog. A short WinForms timer can find the open `CDlgEnterLibraryItemName`, stop itself, set the name, and click the accept button.

The main test runs the whole workflow in order. It exports as "Sales" and checks that the file on disk lists only that name. It checks that the library panel is visible and that the preview shows the signature text. Then it starts a new signature and loads from the library. The HTML bottom part must contain the bold markup, and the text part must equal "Kind regards, Ann" exactly. That last check is the one the trailing-newline fix is for. The test then renames the item to "Sales EU" by clicking the panel's private rename menu item through reflection, and checks the stored names again. Finally it deletes the selected template and expects an empty library file.

The second test pins down the boundary behaviour. Loading from a path that does not exist must give an empty collection. An existing but zero-length file must also open without trouble, and the library tab's list must show no items. If `LoadFrom` does not already handle both cases, it has to be changed to do so.